The content-search entry points give callers a misleading boolean. For files pulled out of archives or mail attachments, the return value reports whether the temporary extracted copy was deleted, not whether its content matched. For plain text and files, only the outcome of the last search expression counts, so a file that matched an earlier expression can still come back false. Callers should get one consistent answer from these methods: true when at least one expression was accepted as a hit in the item.

Today the archive and attachment paths both call SearchContentInFile and then assign the result of DeleteTemporayFile to the same returnValue, so the match result is thrown away. The comments even say this. In SearchContentInText, returnValue is reset to false at the top of every pass over SearchExpressionList. After the loop it holds only the last expression's verdict, including whatever the exclusion and validity checks left in it. SearchContentInFile, in the other file, has the same flaw: contentFound is overwritten per expression and returned at the end.

The fix for the extraction paths is simple. I still call DeleteTemporayFile so cleanup always happens, but I stop assigning its result. For the loops, I could stop resetting returnValue, but the per-expression reset is what drives the excerpt and event logic inside the loop. So I keep that variable working per expression and add a separate hitWasAccepted flag. It is set only at the point where a hit is actually accepted, after any exclusion filtering, and it is what the method returns. The doc comment on SearchContentInFile gets rewritten to match.

Edge cases: if no expression is evaluated because the content is invalid, the new flag stays false. An accepted hit followed by a later miss must still return true. A failed deletion no longer surfaces through the return value. That is a behaviour change, and any callers that relied on it probably need a look. Tests should check several expressions where only the first matches, an excluded match returning false, and an archive or attachment whose content matches while deletion succeeds.